In the guaranteed-box shop test, the loop that empties gachas and sets gems to the offer cost on both the live profile data and the kept copy uses a variable name that reads as the profile itself. The name should say that it stands for either copy, with the test's behaviour unchanged.

The test takes `mine` from `PlayerProfile.Instance.data`, looks up the guaranteed box offer, and loops over `mine` and `kept`. For each one it clears `gachas` and sets `gems` to the cost of the current tier, then clicks the SHOP_GUARANTEED button and `buy`. The loop variable is named `profile`. Next to `PlayerProfile` and `PlayerProfileData`, that name suggests a single profile object rather than one of two data copies. It may also clash with another local named `profile` in the same method, which C# does not allow in nested scopes. I still need to check the rest of the method for that.

I am only renaming the variable to `copy` and using that name in both statements of the loop body. I am not restructuring the loop into two explicit assignments, because the array form keeps `mine` and `kept` set up the same way. The cost is still read from `mine.guaranteed_box.tier` for both, so nothing the test checks changes. The test should pass exactly as before.